The BCPO status enumeration has picked up several names for the same states: short codes such as REVAL, REVAL_AUTH, DUPLICATE, STOP_PAY, and a status called RE_Inst_TT that shares its name with an operation type. The draft lost/cancel logic in bDraftLost mixes these forms. That makes the status checks hard to read, and it blocks the wider cleanup of the shared enums that is already under way. bDraftLost should use only the single, descriptive name for each status. Its cancel, lost, revalidate and stop-payment decisions must stay exactly as they are now.

The wider cleanup of EnumClass removes duplicate and abbreviated members across several enums. AccountStatusEnum loses its redundant variants. RemittanceParam.DD becomes DemandDraft. RemitTransOperationType.DupDD becomes DuplicateDraft, and code elsewhere moves from BCPOStatusEnum.L to IS_LD. bDraftLost still uses the older BCPOStatusEnum spellings in many of the places it sets or checks an instrument status. It uses REVAL when a revalidation is recorded or authorised, and it checks DUPLICATE, RE_Inst_TT and REVAL_AUTH both against InstrumentStatus and against the TrnType column of the pending-authorisation row. STOP_PAY is what it assigns when an issue authorisation for a pay order or a lost draft is rejected. Once those aliases are gone, this class has to use the descriptive names or it will not compile.

The mapping has to keep meaning exactly. REVAL and REVAL_AUTH are two different states, and they must not be merged. A completed revalidation becomes Revalidated. The "validated" state, which blocks a lost or cancel marking with Msg0610 and is paired with IsRevalidationAuthorised, becomes BCPOValidated. The status called RE_Inst_TT is the cancelled state, because it is paired with IsCancelAuthorised and Msg0609/Msg0635, so it becomes BCPOCancelled. It is easy to confuse it with RemitTransOperationType.RE_Inst_TT, which is an operation type in the same If chains and stays untouched. DUPLICATE becomes BCPODuplicateIssued, and STOP_PAY becomes Payment_Stopped. Status names that are already canonical, such as IS_PO, IS_LD and PAID, stay as they are.

I could keep the old names as aliases that carry the same values. I am not doing that, because the point of the cleanup is to have one name per state. Aliases would let new code keep choosing between spellings. Renaming each use is mechanical, and the compiler will catch any use I miss.

The main risk is the numbers underneath the names. InstrumentStatus, Status and especially Rows(0)("TrnType") are compared with values that come from the database. If BCPOStatusEnum members rely on implicit sequential values, removing members could shift the numbers, and the comparisons would then quietly match the wrong state. I still need to check the enum definition. I need to confirm that Revalidated, BCPOValidated, BCPOCancelled, BCPODuplicateIssued and Payment_Stopped carry the same values the old names had, or at least the values the stored TrnType codes use. I also want to search the whole solution for any remaining use of the removed status names, including UI and data-layer code that sits outside this class.

One oddity stays as it is. In the IS_PO branch of the status update, Status is set to the cancelled state and then immediately overwritten with IS_PO. I only rename the first assignment and do not change how that branch behaves. Any change there belongs to a separate task.

A test should pin down the outcome of each affected path. A draft whose status is duplicate-issued, cancelled or validated must still be refused for lost marking and for cancellation, with the same messages. A pending cancel, revalidation or duplicate row that is not authorised must still block, and the message must carry its BatchNo. A BCPO in PAID, cancelled, IS_PO or revalidated status must still be refused for cancellation. Rejecting IS_Auth_PO or IS_Auth_LD must still store the stop-payment status, and authorising or rejecting a revalidation must still store revalidated or IS_PO. Ideally the test also asserts the integer values of the renamed members against the stored codes.